The rotate-coordinates dialog has fallen out of step with the shared enumerations it uses. Its axis-notation checks, the unit and empty-value settings on the X/Y boxes, and the angle box's unit name no longer match the enum members the libraries provide. It also pulls in a namespace from the offset-strings dialog that it doesn't use. The dialog should build cleanly again and behave as intended: north/east labels and messages under the north-east notation, X/Y wording under the XYZ notation, and metric units on the coordinate boxes. It should match the neighbouring dialogs being brought into line with the same enums.

The dialog branches on `this.settings.AxisNotation` in three places. In setup it compares against `AxisNotation.NEU` and, when that matches, relabels `labelX` and `labelY` with `GlobalStrings.North` and `GlobalStrings.East`. During validation it compares against `AxisNotation.ENU`. On a match it reports `Invalid_X_coordinate` or `Invalid_Y_coordinate`; otherwise it reports the north/east variants. When building the result, `ENU` selects `new CPPoint3D(editX.RealValue, editY.RealValue)`. The designer section configures `editX` and `editY` with `MeasurementSystem.UNSPECIFIED` and `NumericEditNullBehavior.MinValue`, and sets `editAngle` to `AngularUnit.Degrees`.

These member names are probably no longer what the enums define. The sibling dialogs are being moved onto a common set: `MeasurementSystem.Metric`, `NumericEditNullBehavior.ZeroValue` and `AngularUnit.Degree`. That tells me which names are current. For the notation, the intent of each branch is clear from what it does. The relabel branch writes North and East, so it belongs to the north-east-up notation, `AxisNotation.NEC`. The validation and point branches use X/Y wording and pass X and Y straight through, so they belong to the plain Cartesian notation, `AxisNotation.XYZ`. I'm mapping by meaning, not by spelling. ENU merely looks like a neighbour of NEU, but what those branches do is the XYZ case.

For the coordinate boxes, I'm choosing `Metric` over dropping the `LinearUnit` assignment. The format string is "0.000 m" and `ShowUnit` is true, so the unit is meant to be explicit. Every neighbouring dialog sets `Metric` the same way. `ZeroValue` likewise matches what most of the other designers now use. The using for `Bentley.topoGRAPH.Dialogs.Coordinates.DlgOffsetStrings` serves nothing here and only ties this dialog to another one's namespace, so I'll drop it.

The null behaviour needs care. The dialog uses `double.PositiveInfinity` as its "nothing entered" sentinel. Both boxes start with `RealValue = double.PositiveInfinity`, and validation tests for exactly that value. I need to check whether `ZeroValue` makes a cleared box report 0 instead of infinity. If it does, a user who empties a field would rotate about a zero coordinate without seeing the invalid-point message. That needs a look in the edit control before I rely on the existing check. The comment above the relabel block still names NEU. It should probably be reworded to match the north-east notation it now guards.

Beyond this file, the same enum alignment is happening in the offset, land-lot and division dialogs. Any remaining references to the old member names in the project should be found and mapped the same way, by meaning. `AxisNotation` usages elsewhere deserve a quick search too, in case other code still compares against NEU or ENU.

A test should pin down the behaviour per notation. Under NEC the labels read North and East. Under XYZ an invalid X or Y produces the X/Y messages, and the resulting `Point` takes X and Y in order. Under any other notation the labels keep their resource text and errors use the north/east wording. It should also cover an untouched or cleared box, so the invalid-point path still triggers and the dialog doesn't silently accept a zero.